In WallManager's wall-spawning routine, the position vector for each new column is held in a local called temp2. That name says nothing about what the vector is, so anyone reading the up-wall and down-wall placement code has to trace it back to see that it is the wall's position. The local should get a descriptive name so the placement math reads clearly. Spawning behaviour must stay exactly the same: slot reuse, z spacing, y centres and the WallData passed to each wall. The same kind of placeholder-name cleanup is going on in other managers.

Right now the spawn routine declares a Vector3 named temp2 and initialises it to zero. It sets temp2.z to cur_WallCount times m_WallWidth. It then sets temp2.y twice. The first value is the up wall's centre: m_RoadTendencyPosY plus half of m_ScreenHeight plus half of m_WallHeight, minus the random length. The second value is the down wall's centre, which uses the mirrored expression. After each y is set, the vector goes into a new WallData, with true for the upper wall and false for the lower one. The code works, but temp2 reads like a leftover scratch variable. Nothing in the name says it is the position handed to each wall.

I'm renaming it to wallPos because that is all the vector ever is. I considered splitting it into two vectors, one for the upper wall and one for the lower wall. Reusing one vector is fine, though. WallData receives it by value, since Vector3 is a struct, so changing y for the down wall cannot affect the up wall's data. Keeping a single variable also keeps this a pure rename with no change in behaviour. I'm leaving the other oddly named things alone: mLen, mWall, mData and the misspelled m_WallLsitCount. Those are wider renames, and m_WallLsitCount is probably used elsewhere or serialized, so renaming it would need a separate look.

I have to replace every use inside this method: the declaration, the z assignment, both y assignments and both WallData constructors. If I miss one, the code won't compile because of an undefined identifier, which makes a missed use hard to overlook. The name is local to the method, so no other file is affected. The other managers are getting similar placeholder renames at the same time, ScoreManager's aa and MusicManager's aaa, but those don't depend on this change.

For testing, behaviour should be identical. A check would spawn a column at a known cur_WallCount and confirm the wall z equals cur_WallCount times m_WallWidth. It would also confirm that the up and down y values still match their formulas for a given random length.